The tip view that shows a free-sized tooltip with an optional arrow is hard to read. Some lookups are redundant: the image component is fetched again even though it is already cached, and a transform is reached through itself. The variables that hold the safe-area correction and the arrow's placement have names like `zoomPos`, `offsetV2` and `vector3`, which hide what they mean. I want this code cleaned up so the next person can see how the tooltip is kept on screen and how the arrow is placed. Behaviour must stay exactly the same.

In `Awake`, the view caches its pieces. `NoTittleImage` is found through `transform.transform.Find("Image")`. The repeated `.transform` does nothing, because a Transform's `transform` is itself. When the tip is shown later, the code assigns the sprite through `NoTittleImage.GetComponent<Image>()`. That is also redundant, since `NoTittleImage` is already an `Image`. I can drop both without changing what gets resolved. The only effect is one fewer component lookup each time the tip appears.

The more confusing part is the positioning. The tip is placed at `offset + targetPos`. Then `Utils_Transform.CalUISafePos` is called against the canvas rect with a margin of (30, 50), and it writes a correction into `zoomPos`. When the call returns false, the correction is added to `offset` and the tip is placed again. Nothing here zooms anything. The value is a shift that pushes the tip back inside the safe area, so I'll call it `safeShift`. There is already a comment saying the arrow is moved back by that same shift, and it reads naturally once the variable has that name.

In the arrow block, `vector3` holds Euler angles: 180 on z for the three top anchors and zero for the three bottom anchors. `offsetV2` holds the arrow's local position, which is half the combined heights of the image and the arrow, positive or negative depending on the anchor. I'm renaming them to `arrowAngles` and `arrowPos` so the switch describes itself. I'm leaving their types and initial values alone. `arrowPos` is still a Vector2 initialised from `Vector3.zero`, and it is still assigned from Vector3 constructors, so the implicit conversions behave exactly as before. Tidying those would be a separate change.

One edge case is easy to overlook. `safeShift` is subtracted from `arrowPos` even when `CalUISafePos` returns true. That was already the case with `zoomPos`. What it means depends on what `CalUISafePos` writes to its out parameter when the tip already fits, and that still needs a look in `Utils_Transform`; this change leaves the behaviour as it is. The same goes for the `default` branch of the switch: for anchors that are neither top nor bottom, the arrow keeps zero angles and its position is only the negated shift. That is unchanged too. All the renamed names are local variables, so nothing outside this method refers to them, and no other file has to change.

No logic changes, so a test only needs to confirm that the output is the same as before. For a tip anchored at a top direction and one at a bottom direction, each with and without being pushed by the safe area, the tip's anchored position, the arrow's local position and the arrow's rotation should match the old values. The sprite chosen by `imageIndex` should also still appear on the image.